When the device has no internet connection, the alert appears but the screen stays blocked and the user cannot try again. Also, an event whose start date was never filled in can crash the app during the date check. Both should fail gracefully so the user can retry.

Both connection checks, the initial one and the one before refreshing data, show an alert, clear LoadingValues and return. Neither restores IsAccept, which the method probably turned off earlier so the action cannot run twice. After a failed connection the flag stays off, and the user can't retry until the page is rebuilt. I set IsAccept back to true in both early returns, next to LoadingValues. Other exit paths may need the same reset, and I still need to check them.

The event check calls eventoAtual.DataInicio.AddYears(-1).Year > 0 to skip unset dates. When DataInicio is the default DateTime (year 1), AddYears(-1) throws instead of returning year 0. Comparing DataInicio.Year > 1 covers every case the old test did and does not throw on the default. Because && short-circuits, the AddDays(-30) call after it only runs once the year check passes. A test should use a default DataInicio and confirm there is no exception and no navigation. It should also confirm that after a failed connection IsAccept is true and LoadingValues is false.